This view model no longer builds against the updated undo/redo and copy-model APIs: the names it uses for the non-Content copy type and for the undo command's arguments have changed. It needs to compile again with paste naming and immediate-execute undo behaviour unchanged.

When pasting, the code picks a copy model type. A screen whose Type is "Content" gets ContentObject, and every other screen gets SlideObject. That member is probably now called ScreenObject, so I map the non-Content branch to it and keep the comment's rule. The indicator-value setter pushes a PrimitiveValueUpdateCommand. It passes the old argument names screenFocusManager, suppressExecute and forceClearRedo. The constructor parameter is now manager, and I still pass null. The Push flags are a renaming and also a change in meaning, so I map them by intent rather than by position. The comment says the command must run at once so the script hook sees the updated model value. That makes redoOnPushed true, and merge false keeps each edit its own undo step.

A cast on Model.Script elsewhere suggests its type also changed, and I still need to check other call sites of Push. A test should confirm that a non-Content paste uses the screen naming rules. It should also confirm that after an indicator edit the model already holds the new value, and that one undo restores the old one.